The flag that decides whether a sound source gets a rigidbody and trigger collider is named after what it excludes (ambisonics) rather than what it means: a regular spatialized source that tracks rooms. Give it a name that states this purpose, with no change in behavior.

Right now a local bool, bNoAmbisonics, starts false and becomes true only when both theSoundOptions[0].bPlayAmbisonics and bCombineAmbisonics are false. It then gates the lookup of the Rigidbody and the collider setup. The logic is correct. The name is the problem: it describes a negation, so the later check reads as "if no ambisonics is true." The nearby comment says the real intent is that only spatialized, non-ambisonic sources need a rigidbody and trigger for room tracking.

I'll rename it to bRegularSourcePresent at its declaration, its assignment and its single use. The condition and the default of false stay as they are. Inverting the flag to something like bIsAmbisonic would also work, but it would flip the branch and risk a logic slip. The variable is local, so nothing outside this block needs to change. A test only has to confirm the behavior is unchanged. An ambisonic source, whether playing or combining, gets no rigidbody setup. A source with both flags off still does.